The themed-element enums for toolbar, tab and the other themed classes carry placeholder DontCare and Root members that no caller uses. The enums should list only the parts callers actually name. The toolbar and tab lookups should stay correct with those trimmed enums, and the code should be simpler. An unused DestroyIcon import should also go.

Right now GetElementDetails for TThemedToolBar builds a teToolBar result and sets Part and State only for ttbButtonHot (1, 2) and ttbSeparatorNormal (5, 1). Any other value, which today means DontCare or Root, falls through with Part and State left at their defaults. The TThemedTab overload sets Part 10 only for ttBody. Once the enums are cut to just the named parts, those fall-through branches can no longer be reached. TThemedToolBar will have only two members, so a single Hot test covers it: Part is 1 or 5 and State is 2 or 1. TThemedTab will have only ttBody, so that overload can always return Part 10. I'll update the tab summary to say that ttBody is the only tab detail.

I prefer this to keeping the if/else chains, which would imply cases that no longer exist. The catch is that any value cast from outside the declared members now maps to the separator part (toolbar) or to part 10 (tab) instead of to defaults. I need to check that no caller depends on the old DontCare and Root members or on their numeric values. That matters because ttbButtonHot and ttBody now become 0. A test should pin down both toolbar mappings and the tab body result.